The control-to-entity binding helpers name their local variables inconsistently. Locals that hold parsed or returned values carry prefixes like out_ and ret_, which read as if they were out parameters or return slots. Meanwhile parameters use vrp and other locals use vrl. A reader skimming the binding code cannot tell locals from parameters at a glance. The locals should follow the project's vrl convention, with single-use temporaries folded away. Behaviour must stay exactly the same.

In this helper, the branch for Cl_DictionaryEnumLookUpEdit parses into out_DictionaryId and the LookUpEdit branch parses into out_Int. The TextEdit/MemoEdit read path stores TrimEnd() into ret_String and then returns it on the next line. I'll rename the two parse targets to vrlDictionaryId and vrlId, so they match the vrl local prefix rather than the vrp parameter prefix the method already uses. The trimmed-text temporary goes away, and the method returns vrpControl.Text.TrimEnd() directly. Renaming is safer than reworking the branches, say into pattern variables or a shared parse helper, because the branches carry subtle rules. A non-integer text clears the dictionary selection, and a zero id means no selection in a LookUpEdit. I don't want to touch those rules in a naming pass.

The same cleanup applies where the binder's result is pulled in ConnectControlToObject. There out_Binder/out_Value become a single vrlValue. The unused ret_Value, whose comment says it is always false, probably goes too, but I need to check that every return path still compiles and still returns false. Only identifiers and single-use temporaries change, so no edge case should move. Existing tests, or new ones if missing, should pin down the current behaviour. "7" must select 7, "abc" or null must clear the dictionary edit, 0 must yield null in a LookUpEdit, and trailing spaces must be dropped while leading spaces are kept.